The import screen cannot yet bring data over from an Academia.Net or Acesso.Net database, or from the older 1.x access programs (company and gym editions). Users moving to this system need every table those databases hold copied in: people, equipment, schedules, finance, workouts, evaluations and the rest. Ids must be kept so that links between tables still hold, and rows already present must be updated instead of duplicated. An interrupted import must be able to resume from the step and row the user picks. Access events must come in only when asked for. Progress must be reported, and the import must be cancellable.

The class already has the state an import needs: the external database type in mBancoExterno with RetornaConectionString, the starting step in mPassoImportacaoDotNet and mPassoImportacaoAcesso, the starting row in mLinhaImportacao, the mImportarAcessos flag, mCancelar (set by CancelarProcesso) and the Progresso event. The step enums PassosImportacaoDotNet and PassosImportacaoAcessos1x are also there. What is missing is the routine that walks those steps and copies the rows for these four sources. The callers probably expect entry points named ImportarAcademiaNet, ImportarAcessoNet, ImportarAcessoEmpresa1x and ImportarAcessoAcademia1x, so I have to check them.

I could hand-write a column mapping for each table, as a dedicated importer would. There are dozens of tables, though, and the .Net and 1.x schemas match ours by name. So I am writing one generic copier instead. It reads each table on both sides, takes the columns both have, and writes them through Inicia_Insert or Inicia_Update with Insere_Campo. The field type comes from the local column's DataType: string, date, byte array and the decimal types each get their own mapping, and everything else is treated as an integer. The steps become string arrays in enum order. Each step lists the tables it reads, so a step index maps straight to its tables. Academia.Net and Acesso.Net share the same table list. Acesso.Net always starts at step 0, while the others start from their stored step.

Ids have to be kept. When both sides have an id column, I look the id up locally. If it exists, I update that row, leaving id out of the SET and putting it in the where clause. If not, I insert the row with its own id. On Firebird this leaves each identity column behind the imported values. So I note each table that has an id, and at the end I run ALTER COLUMN id RESTART WITH using the highest id from RetornaUltimoID. Copiadas.Distinct matters here because the 1.x list names "empresas" in two steps.

There are several edge cases. Older databases lack newer tables, so a select that fails on either side just skips that table. I test the connection first with a select on usuarios, which every schema has, and return a translated message if it fails. The row offset from mLinhaImportacao applies only to the starting step. A negative start step is clamped to 0, and in that case no rows are skipped. The access step is skipped unless mImportarAcessos is set. Any error during a table stops the import and returns the table name and row counter through TraduzPalavra. Cancelling stops the current table and every later one. The return value is "" on success.

Nothing else in this file changes. Any UI code that still calls older per-table importers, or passes the step values, needs a look to make sure the new entry points are wired up. The same goes for the enum lengths, which must match the array lengths, since a mismatch would misplace PassoAcessos.

A test built on the Firebird test databases that the other tests use should pin down the behaviour. It would fill an "external" database and a local one that already holds some of the same ids. After the import, the existing rows should be updated, the new rows inserted with their original ids, and columns missing on one side ignored. A table absent on one side should be skipped without error. The access step should be honoured or skipped according to the flag. A start row should skip exactly that many rows of the first step. After the import, a normal insert should not collide with an imported id.